The new administration lists (inspectorates, users, the user activity journal, choosing an educational institution for a user) need their view models to re-read the list from code. They also need to know whether the list is open for working with the reference book or only for selecting or viewing. The shared list view model base gives them no simple way to do either.

The base view model stores the execution mode in _executeType, and re-reading only goes through RefreshCollection with a parameter, probably the command handler's argument. Derived view models such as the inspector, inspectorate and activity lists would have to pass a dummy null. They would also have to repeat their own checks on the mode to decide whether to offer editing actions. I want one parameterless RefreshCollection that forwards null. I also want one protected IsEditing that is true only for Open, Edit and EditReferenceBook. Select and any other mode then count as not editing. That keeps the rule in one place instead of exposing the field. EditCaption becomes a read-only protected property instead of a const. Its text stays "Изменить", and I should check every place that uses it still compiles.

A test should check IsEditing for each DataFormExecuteType value. It should also check that the parameterless refresh reloads the list the same way the command path does with null.